The report base class no longer builds against the current business-logic and configuration code. The object status names it compares against and assigns have changed, and one of its imports is now stale. Reports need to compile again and keep refreshing live data as before: newly created objects get picked up, and property updates mark the existing object as changed.

RefreshObject treats an incoming BLBase whose StatusState is ObjectStatus.New as an object to insert. Before doing that, it checks whether the object's type matches TypeObject. When the incoming object is a ChangedPropertyContainer, the method sets the matching old object's StatusState to ObjectStatus.Modified, calls UpdateProperties with the container's Data, and returns true. The ObjectStatus members this code relies on now appear to be named Added and Changed, so I switch both references to those names. I could add aliases to the enum so the old names keep working, but that would leave two names for each state. Renaming at the call site keeps one vocabulary. The using for Config.Interfaces.Runtime looks unused here, probably because that namespace was reorganised, so I drop it.

The refresh logic itself stays the same. The type-mismatch check and the container path keep their current structure. Other code that switches on these status values still needs a look. A test should pin down two cases. An Added object of the report's type is inserted. A ChangedPropertyContainer leaves the existing object marked Changed, with its properties updated.